The video control in Elrivio.Play wires its media and network handlers every time it is loaded. When the control is loaded more than once, for example when it is moved between views or shown again, each media event fires its handler once per load. The control also stays referenced by the static network-availability event for the whole life of the application. Each handler should run exactly once per event, however often the control is loaded, and the control should no longer be held by the network event after it is unloaded.

Right now the Loaded handler leads into Init, which attaches Media_MediaOpened, Media_BufferingEnded, Media_MediaEnded, Media_MediaFailed and Media_SeekingEnded to the Media element. It also attaches networkchanged to NetworkChange.NetworkAvailabilityChanged. Nothing ever detaches any of them. Loaded can fire several times for one WPF control, so the attachments stack up and duplicate handlers run. Because NetworkAvailabilityChanged is static, its delegate keeps the control alive until the application ends.

The simplest fix is to detach each handler just before attaching it. Removing a delegate that isn't attached does nothing, so the first load behaves as before and later loads leave exactly one subscription. I could instead keep a boolean flag that says "already wired", but that breaks once the control has been unloaded and has to rewire. For the static network event I also detach in an Unloaded handler set up in the constructor, so an unloaded control isn't held. Init attaches it again on the next load. The media handlers point at the control's own element, so they don't need the same treatment. The comments need updating to match.

A test should load, unload and reload the control, then raise each media event and check that its handler runs once. After unload it should check that NetworkAvailabilityChanged no longer reaches the control.